The UI tests around connecting to a simulated drive and writing its firmware are flaky when run as a suite. A tap on a device that the scan has only just listed sometimes goes through before the app has recorded it for connecting. Dialog checks also trip over alerts left open by other steps or by earlier tests: code that expects exactly one open dialog fails when a second one is up. Tests should pass the same way alone or together, and each should act only on the dialog it is waiting for.

In the firmware tests the loop that picks SIMDRV_0042 waits until the device is listed and then taps it at once. One other test already works around this by pumping the main loop for a short while before tapping, because the scan records a listed device for connecting only a moment later, in the adapter's scan callback. Since that pause is needed everywhere a test taps a freshly scanned device, I want a single app harness helper, SettleScan, and a call to it before each tap, in place of a copied inline RunUntil.

The success and mismatch checks wait until some open dialog carries the expected message, and then answer FormsPlatform.OpenDialogs.Single(). The wait uses Any, so a second open dialog passes it, and Single then throws. That gap is the flakiness. I want to answer the dialog the wait found instead: Last with the same message predicate. If several dialogs carry that message, this picks the newest, which is the one just raised. The OK and cancel answers and the later G0401 wait stay as they are.

Other files have the same kind of problem. Checks on DialogHistory should skip the entries recorded before the step under test, and starting the harness should clear leftover prepared answers and the running-import and firmware-process flags, much as a new process would. A test that proves the fix should run the whole suite in one process, check that each test still gets its own dialog and reaches G0401, and confirm that the flash flag is written, or that flash mode stays off after cancel.